The data access layer in the storage framework is hard to read and review. Local variables carry vague or misleading names (for example, a bool called `p_strResult`, query fragments called `str` and `value`, and wait handles called `ab`). Several methods wrap values in pointless conversions, keep one-use temporaries, or build objects they never use. I want these methods cleaned up so their intent is obvious and later fixes are easier to review. The generated SQL, the retry and wait behaviour, and every public signature must stay exactly as they are.

The file holds many small methods that build SQL text and run it against SQLite, Access or other stores. Their local names hide what they hold. In `CreateAccessDatabase`, a bool named `p_strResult` looks like a string parameter. The insert builders (`PrepareInsertQuery` and its overload, and `PrepareMulInsertQuery`) put the column list in `str` and the value list in `value`. The public `getDataTypes` keeps its result in `p_objDTRecordset`. Every retry loop creates a `ManualResetEvent` named `ab` and waits on it for a few milliseconds when SQLite reports "database is locked", and all but the delete loop also do so for "unable to open database file". None of this is wrong, but it makes the code slow to read. I will rename to `isCreated`, `columnsPart`, `valuesPart`, `columnDataTypes` and `waitEvent`. Each is a local, so no caller is affected.

Some expressions do nothing useful. In the insert builders and in the later method that also consults `p_CmdParam`, `Convert.ToString(data[i])` runs only inside an `if (data[i] != null)` guard, and `data` is a `string[]`. The call returns the same string, so calling `Replace` on `data[i]` directly is equivalent. The null case still leaves `strData` as null, as before. A few one-use temporaries can go as well: `strQuery` in the loop that runs each statement of `p_objList`, the last-row-id query text and `objVal` after a successful `ExecuteNonQuery`, and `appendQuery` in the attach and detach builders. Inlining them keeps the same command text, the same `ExecuteScalar` call and the same `Convert.ToInt64`.

The row-count method creates `objDa` through `getDataAdapter(objCmd)` and never reads it. The count comes only from `objCmd.ExecuteScalar()`. I plan to remove the adapter and its declaration. Before I do, `getDataAdapter` still needs a look to confirm that building the adapter has no side effect on the command, such as changing its connection or `CommandText`. Most likely it only wraps the command, but I want to verify that first.

I am deliberately leaving the structure alone. The retry loops look like candidates for a shared helper, and their wait times differ between 5, 7 and 10 milliseconds. Combining them now would mix behaviour changes into what should be a pure rename. I am also keeping the exact string assembly in the builders as it is. That includes the `"' ,"` with its odd space, the `Substring` trims against the `TrimEnd` trims, and the leading-zero rule that quotes numerics when `val == 0` or the text starts with "0", is longer than one character, and has no ".". Callers probably depend on that exact output, so every character must stay the same.

Edge cases need care only where code actually changes. A null entry in `data` must still produce `''` in the values list. Embedded single quotes must still be doubled, and `\0` must still be stripped in the two builders that strip it. The later builder that only doubles quotes must keep doing only that. Renaming the variable declared inside each block cannot collide, because each `waitEvent` lives in its own block, as `ab` did.

Tests should pin the builders' output byte for byte. That means `PrepareInsertQuery` with mixed numerics, leading-zero strings like "007", a plain "0", decimals, null data, quotes and null characters. It also means the `p_CmdParam` overload, where a matching parameter name stays unquoted, and `PrepareMulInsertQuery` with several rows. For execution, an insert through `ExecuteQuery` with the `out id` overload should still return the new row id. The row-count method should return the same count on a known table.